Switching a paged menu between list and mosaic view always jumps back to the first page, so users lose their place. It should land on the page of the other view that holds the first item of the current page. Tests that restart the application within one process must start from a clean state.

Today the view switch in EVLAVAN_PagedMenu sets pageNumber and index to zero before rebuilding items. I want it to compute the target page from the first item currently shown. To test that properly, I need several tests that each start the app through Kiosk.Start in the same process. Start calls Engine.Reset, but menu classes keep a private static MenuItemStock dictionary of pooled items. That dictionary outlives the reset and probably still holds items from the previous run, which can leak between tests.

I do not want to name each menu class in the helper or make those fields public just for tests. So I find, by reflection, every type in BaseApplication's assembly with a static non-public field named MenuItemStock and clear it. The cast assumes each such field is an IDictionary. Generic types may need a closer look. The tests should switch views from a later page in both directions and check the resulting page. They should also run repeated starts back to back.